The filter popup page in TelneTo.Pages is hard to read because several of its members and locals have meaningless names. One property is called FilterrrData, which is easy to confuse with FilterData. Two layout locals are just sa and st. Someone maintaining the popup cannot tell at a glance what each holds. I'd like these renamed so they say what they are. Behaviour and layout must stay exactly the same.

Right now the page keeps two lists of FilterdataFrom_Web. FilterData is one. The other, FilterrrData, is loaded per filter type from _databaseMain.GetItemsbyType(dt.Type). It is checked for Count > 0 and then looped over to build a checkbox image and label for each option. The name differs from FilterData only by extra letters, so it reads like a typo and hides its job: it holds the options for the current type. I'll call it TypeOptions. The vertical StackLayout called sa is the panel that becomes the framed content. The horizontal, transparent StackLayout called st is the popup itself, assigned to Content at the end. The existing comment already describes it that way: the close button beside the framed panel, centred on the page. So sa becomes panel and st becomes popup.

This is a plain rename with no logic change. I'm keeping the property as a property rather than turning it into a local. It is probably only used inside that loop, but I'd still search the project for other references to FilterrrData before renaming. If anything else, such as bindings or other files, refers to it by name, it needs to change too. The locals are only used where they are declared, in the Frame's Content and the final Content assignment, so updating those uses is enough. There's no new behaviour to test. A build plus opening the popup and checking that the type options still render is the right check.